GetGradPointLocation in MAT.GuiLayer is harder to read than it needs to be. It copies its parameter into a throwaway local before switching on it, and it wraps Rectangle.Width and Height in (int) casts even though they are already integers. The goal is a cleaner version that returns exactly the same points for every gradient location.

The method switches on a local, _eGradPointLocations, that only holds a copy of gradpointLocation. Each case then builds a System.Drawing.Point from containerBounds. TopRight, BottomLeft, BottomCenter and BottomRight cast Width or Height to int before subtracting 1. Those properties of System.Drawing.Rectangle are already int, so the casts do nothing. The local and the casts are noise and make the arithmetic harder to scan. I will switch on the parameter directly and drop the casts. I am keeping the explicit switch structure rather than turning it into a lookup table, because this is a readability cleanup, not a redesign. I leave TopLeft and the default branch alone.

Behaviour has to stay the same. The integer division in BottomCenter, (Width - 1) / 2, stays as written, including its truncation for even widths. A zero-sized rectangle still gives -1 coordinates as before. A test should check each enum value against a fixed rectangle, including an even width for BottomCenter, and confirm the results are the same before and after.